Writing a char array to an output stream reserves one byte per char, but .NET chars are two bytes, so the copy runs past the space the stream set aside. Char data needs to round-trip correctly with the input side. Callers also have no way to write a .NET string directly: neither as raw chars nor as a zero-terminated ANSI string the native side expects.

Today write(char[], index, count) asks RcpOutputStream_Clear for count bytes, then Marshal.Copy copies count chars into that pointer. Each char is sizeof(char) bytes, so the copy writes twice the space that was requested. The fix is to request count * sizeof(char) bytes. The input stream's read(char[]) has the same unit mix-up, so I am changing it alongside. It will divide the available byte count by sizeof(char) and fetch count * sizeof(char) bytes, so the two sides agree on char width.

For strings I want two entry points. One writes the string's chars unchanged through the fixed char path, with no terminator. The other marshals the string with Marshal.StringToHGlobalAnsi, hands the pointer to RcpOutputStream_write_string_input, which writes it with its ending zero byte, then frees the buffer and keeps the object alive. Going through the native call keeps the encoding and terminator matching what the input side's new readString consumes.

Tests should pin down three things. First, a char array written and read back keeps its length and content. Second, a writeString followed by readString returns the same text. Third, that readString consumes the zero byte.